The string lookup used across the updater, launcher and tests is called through a method named `MUdUSpbcK6`. The name says nothing about what it does, so anyone reading `UpdateConst` or the launcher's mode-selection code has to go and look up the method to learn that it returns a message by numeric id. I want the lookup to have a plain, descriptive name in `ResourceText.Messages` and in the `LocalizedStrings.StringLookup` wrapper, with every caller updated to it. Behaviour and the ids passed must not change. This is a readability cleanup only.

Today `ResourceText.Messages.MUdUSpbcK6(int id)` returns the id wrapped in brackets, and `Value` delegates to it. `LocalizedStrings.StringLookup` has a method with the same opaque name that just forwards to it. In this file the static constructor of `UpdateConst` uses it to fill the local version file names, the executable names and the fallback URLs when the `linkXML` family of app settings is missing. One catch block also uses it for a log prefix before appending `index`. Why the method has that name is unclear, and it gives callers no clue what it does.

I'm renaming it to `Get` on both `Messages` and `StringLookup` rather than adding a readable alias next to the old name. Keeping both would leave two spellings of the same call in the codebase, and every call site is inside the solution, so a clean rename is cheap. The integer ids must stay exactly as they are: 1452, 1546 and 8024 through 8470 here, 4212 and the 76xx/77xx/78xx/79xx ids in the launcher, and 4212 in the test fixture. Any slip would quietly change a path or a config key. The `?? ` fallbacks on `ConfigurationManager.AppSettings` stay unchanged, so a configured value still wins over the built-in default.

Besides this file, the work covers the launcher's cache-level and update-mode lookups, the form's `GetStringResource` helper, the `StringLookup` wrapper, `Messages.Value`, and the updater test fixture that builds `localVersionFile`. The compiler will catch any caller I miss, and reflection or string-based callers probably don't exist, though a quick search is worth doing. The existing updater tests should still pass unchanged in intent. A small test asserting that `Messages.Get(4212)` equals `Messages.Value(4212)` would pin that the rename kept behaviour.